Several methods in the IDEXX exchange form write acknowledgements, received data, request logs and debug dumps to disk. Their stream variables are named `errorsw`, one `errorosw` and, in one place, a reader called `errorsw`. None of these streams writes errors, so the names mislead anyone reading or debugging the file handling, and the misspelling and the reader-named-writer make it worse. I want every such local to have a plain name that says what it is, a writer or a reader, with no change to which files are written, where, or what goes into them.

Each of these places opens a `StreamWriter` in a `using` block, writes a payload and disposes it. The payloads vary: incoming IVLS data in `Ack_FromIVLS_NNNN.xml`, `res_` and `ack_` files under `Data\` and `Temp\`, `rec_` files with a GUID, outgoing acks, a DataSet dump with the DOCTYPE, a per-table log in `SendMessageToEQ…log`, `req_` files, and a `data.txt` validation dump. All but one of them hold the name `errorsw`, and that one holds `errorosw`. In the file-dialog handler the same name sits on a `StreamReader` that reads the chosen file into `sendIdexxV2`.

The name looks like an error-log writer that was copied from block to block and never renamed. Nothing here writes errors. The catch blocks around these writes handle failures some other way. So a reader who sees `errorsw.Write(data)` may think raw device data goes into an error log. The StreamReader case is worse, since a variable that sounds like a writer is called with `ReadToEnd`.

I'm going to rename the local in each `using` block to `writer`, and the one reader to `reader`. I thought about more specific names for each site, such as `ackWriter` or `logWriter`. But every block is short and the file path right next to it already tells what is being written, so one neutral name is enough and easy to apply everywhere. I also thought about pulling the repeated create-folder-then-write pattern into a helper. That changes structure and can change where exceptions surface, and the point here is only clarity, so I'm leaving behaviour and layout alone.

The real risk is name clashes. C# won't let a local in a nested scope share a name with one in the enclosing scope. `reader` is already a common name in this file. The method that writes `rec_` files declares an `XmlTextReader reader` right before the writer block. The `data.txt` loop declares an `XmlTextReader reader` inside the `using`. Both of those become `writer`, so they don't clash. The file-dialog handler is different: the StreamReader becomes `reader`, so I still need to check the rest of that method for any other `reader` local, whether before, after, or in an enclosing block. If there is one, I'll pick another name there. I also need to check that no method already has a local or field named `writer` whose meaning the rename would quietly change. Inside `using` blocks a local would simply shadow a field, which compiles but is confusing.

Nothing outside these method bodies should need to change, because the variables are locals and nothing else can reference them. Inside each body, every use within the `using` block has to be updated. The `SendMessageToEQ` loop has several `Write`/`WriteLine` calls and continues into a `switch` on the table name. That `switch` may also use the writer further down, so I need to read the whole block and not stop at the first few uses. Any missed use will fail to compile, which makes this safe to get wrong only in the loud direction.

For testing, the compiler is the main check. Beyond that, the files written must be the same as before: the same names from the same format strings and concatenations, and the same contents. That covers `tempFileId` still incrementing once per ack file and the header lines before the DataSet XML. A quick run that sends an ack and receives a result, comparing the `Temp\` and `Data\` output, confirms the behaviour hasn't moved.